The test helpers for reading the prey count (and, in the gameplay tests, the sound manager) are copy-pasted into more than one test class. Both WorldTests and GameplayTests need them. The helpers should live in one shared place so every test class reads the prey counter the same way and they cannot drift apart.

WorldTests declares a private static Prey property that reads the text of the "PreyCount" Text object. GameplayTests has the same property, plus a Sound accessor for the SoundManager singleton. Both classes derive from GameTest, which already holds shared helpers like Monster and PlayerHealth. The duplication is the only real problem. If the UI object is renamed or the lookup changes, each copy has to be fixed on its own.

I'm moving Prey and Sound into GameTest as protected static members. There, Prey uses the fully qualified UnityEngine.UI.Text, the same way PlayerHealth already qualifies Image, so the base class needs no new using. Then I delete the local copies. If I left them in, they would hide the inherited members and the compiler would warn. I should search the other test classes for more copies and remove them too. No test behaviour should change, so the existing prey assertions in both classes should still pass through the inherited property.